The event-firing loops in ClientInventory use a local called `tmp` to copy each listener before handing it to Catch.Error. The name says nothing about why the copy exists, so readers may drop it as noise. Give it a name that shows it is the captured listener, with no change in behaviour.

In FireResourcesChanged and FireInventoryChanged, each listener is copied into a local named `tmp`. A lambda then calls it with the delta inside Catch.Error, so one failing subscriber does not stop the others. The copy is there because the lambda captures a variable, and a per-iteration local pins down which listener that lambda refers to. Some compilers treat foreach variables differently in closures, so the copy is cheap insurance. Calling it `tmp` hides all of this and invites someone to "clean it up". Renaming it to `capturedListener` states its purpose. I keep the copy rather than capture the loop variable directly, because the copy is deliberate.

The change is a pure rename. The error messages, the early return on an empty Items list and the order of notification all stay as they are. The same `tmp` pattern in ClientHeroSkillsManager and ClientBoostsBag gets the same name, for consistency. In the animation-finished handler I use `pendingAction` instead, since that copy means something else there. No new tests are needed. Existing listener-notification tests, if any, should still pass unchanged.